The key-press and paste handlers for the name edit boxes hold a lot of ceremony around one simple check. Each one copies the typed character and the current input language into throwaway locals, sometimes with blank lines between, before asking whether the character can be mapped in the JC6 character set. This makes four near-identical handlers harder to read and compare. I want them tidied so each handler states the check directly. Behaviour must not change: backspace and enter still pass through, and unmapped characters are still rejected or reverted exactly as today.

Today `txtEditName_KeyPress` and `txtSCEditName_KeyPress` declare `KeyChar` and `selectedLanguage` up front. They assign `e.KeyChar` to the first and cast the relevant language field to a byte into the second. They return early on 8 or 13 and otherwise call `Module1.JC6CharSet_isCharMapped`. The paste check on `clipboardtext` and the loop over `entryText` do the same thing inside their loops, declaring `selectedLanguage` anew on every pass. None of these locals is used for anything beyond the single call that follows, and `KeyChar` is not even used consistently, since the mapping call already reads `e.KeyChar` directly.

The cleanest fix is to inline them. I compare `e.KeyChar` to 8 and 13 in place, and I pass `(byte)currentInputLanguage` or `(byte)SCcurrentInputLanguage` straight into the mapping call. I could instead pull out a shared helper that takes a character and a language. That would change the shape of four handlers for little gain, and it would mix the two different language fields behind a parameter. Keeping the check inline keeps each handler readable on its own. The cast stays explicit so the call's argument type stays the same.

The behaviour question is whether the language is read at a different moment. Inside the loops it is still read once per character, just as before. In the key-press handlers it is read after the 8/13 early return, as before. No edge case shifts: the comparisons against 8, 13 and, in the paste path, 10 stay the same. A test should still check that backspace and enter are let through, that an unmapped character sets `e.Handled` or `SuppressKeyPress`, and that a bad entry restores `nameOldValue`. Nothing else in the project should need to change.